Two lobby tests miss real-world paths. A friend challenge that is waiting at log-in is only checked on a fresh start, never on a log-in that follows a sign-out while the first session's HUD is still running. After a prize pack's result is revealed, nothing checks that the back button appears and returns the player to the pack list. Both paths should be covered and should work.

Right now FriendChallengeWaitingAtLogInIsShownInTheLobbyAndDeclined begins with Harness.Start(), a cold start. A user who signs out and logs back in takes a different path. Lobby starts the HUD service, and the one from the first session is probably still alive when Splash comes back. Its state could then swallow or misroute the challenge that is waiting. So I start the test in the lobby, click SettingsButton and then SignOut, and wait until /Splash/Login exists before creating the users. To make that pass, Splash should destroy the ManualSingleton<HUDService>, which ties the HUD to the session that started it.

The prize pack test stops once PrizePackResultDialog shows. I want it to wait until NavigationMenuBar.Instance.BackButton is active, click it, and check that the result dialog is gone and PrizePackDialog is back. The test scene sets up the grades with null strings, but Unity never serializes them as null. That probably makes the reveal animation get skipped, so the back button never shows. I give animationState an empty string so it behaves like the real build. I also add a LayoutElement to PrizePackResultItem, which the dialog probably expects.